The cart total sent for card authorization is sometimes a cent short. An item priced 1.99 with 0.08 tax should add 207 cents to the total, but the kiosk can add 206. Each cart line should count to the nearest cent so customers are authorized for the correct amount.

Right now the loop over CurrentShoppingCart adds (Price + TaxAmount) × Quantity for each line. It multiplies by 100 and casts to int. The values are doubles, so a sum like 1.99 + 0.08 lands just under 2.07. Multiplied by 100 it sits just below 207, and the cast truncates that to 206. The cast never rounds, so any line that falls a hair under a whole cent loses that cent. I want each line converted to cents by rounding instead. I'll route it through a DollarsToCents helper on the double and still need to check that the helper rounds rather than truncates. Putting the conversion in one helper also lets other dollar-to-cent sites use it. That is better than repeating the multiply-and-round inline.

I keep rounding per line, after multiplying by Quantity, rather than per unit. That way one line yields a single rounding step. The midpoint rule only matters at exact half cents, which should not come up with cent-priced items plus tax. The note below the loop still holds: AuthAmount holds only the items and the fee stays apart in AuthFee, so I leave that alone. Tests should pin 1.99 + 0.08 at quantity 1 to 207 and 1.25 + 0.10 at quantity 2 to 270.